The workflow business class has picked up a lot of clutter: locals that are assigned once and returned on the next line, variables that are never read, and in the start routine a SQL command string that is built and then thrown away. The noise makes the class harder to read and review. It also hides what each method actually depends on. I want the class tidied so that every method states its result directly and carries no dead assignments. Behaviour must stay exactly the same: the same queries, the same return values, and the same logging when a workflow starts.

Most methods here follow the same pattern. They fetch something into a named local and then return that local, or pass it straight on, on the next line. GetBeginTask, GetCurrentTask, GetTastSubmitUserID, the submit-user lookup, the caption builder and both GetNextTask overloads all do this. Inside the branch loops, the id of the single outgoing line or of the matching line is copied into `worktask_id` or `id` only to be handed to GetEntityById or GetTask. None of these locals is read twice, so each one can be folded into the expression it feeds.

Some assignments are plainly dead. In `start`, `result` is set to true and never changed before it is returned, so returning true directly says the same thing. In GetOperationUser, `user_id` is read from `instance.add_user` and never used. In `start`, `sql` holds the output of GetSqlCommand for the new workflow instance, but nothing reads it, and Insert is called on the entity afterwards anyway.

The `sql` line is the one I have to be careful with. Dropping it is only a tidy-up if GetSqlCommand just builds a string and does not execute anything, set state on the entity, or cache anything that Insert later relies on. I still need to check its body in the base class before I delete the call. If it does have a side effect, the call stays, without the assignment. I am leaving the broader shape of `start` alone: its try/catch, the task_id fallback, the two inserts and the WriteWorkflowLog call. This is meant to be a readability pass, and I don't want it to become a behaviour change.

There are two small edge cases. In GetOperationUser, reading `add_user` early meant a null `instance` failed on that line. Once the read is gone, a null instance goes on into GetNextTask and fails or behaves however that method handles it. So the failure point moves, and I should check that overload to see whether it copes with null. Likewise, inlining `instance.add_user` in the submit-user methods and `user.name`/`user.username` in the caption builder keeps the same null dereferences, only in a different expression. The caption string is put together from the same parts in the same order as before. The local for the username was misspelled `uername`, and that name goes away now that the value is used inline.

I considered going further in this pass. I could replace the concatenated condition strings such as "workflow_id='...' and [type]='start'" with parameterised calls, or collapse the two near-identical GetNextTask overloads into one. Both are reasonable, but they change how queries are built or how the methods are organised. They deserve their own review. Keeping this pass to pure inlining and dead-code removal keeps it mechanical and easy to check. No other file needs to change, because no public signature or return type moves.

For tests, I want to pin down the behaviour I am claiming to preserve. First, `start` returns true and writes exactly one workflow instance row, one task instance row and one "start" log entry, both with an explicit task_id and with Guid.Empty, where the begin task is resolved. Second, GetNextTask returns the single end task when there is one outgoing line, the first line whose condition query yields a positive count when there are several, and null when none match. Third, the generated caption is built from the workflow caption, the user's name and username, and the formatted timestamp, joined by underscores, exactly as it was before.